The integration tests mint unique identifiers through `CiTenant.Unique`, even in tests that have nothing to do with configuration items, such as the custom attribute, import, and GUI configuration tests. `CiTenant` is a configuration-item tenant fixture. It also sets the current user and thread principal directly. Because of this, unrelated test classes depend on a CI-specific helper just to get a unique name. The unique-name helper and the "act as this user with these rights" setup should come from one shared, general-purpose test area. That way every test class uses the same neutral helper, and `CiTenant` only handles CI concerns.

Right now `CiTenant` owns a static `Unique(string _prefix)`. It returns the prefix followed by the first 12 hex characters of a new GUID in "N" format. It also has an `Enter` method that sets `IUserContextManager.CurrentUser` and replaces `Thread.CurrentPrincipal` with a `GenericPrincipal` built from the user's login name and the given rights. Many test files outside the CI tests call `CiTenant.Unique`. In this file that covers group ids, template ids, case titles, locale ids, and support category ids. The import test and the GUI configuration test also reach for it to name files, tokens, countries, locales, logins, and configurations.

The dependency points the wrong way. Custom attribute tests and import tests should not need the configuration-item tenant type just to produce a collision-free string. Identity switching is also a general concern, not a CI one. I'm moving both into a shared `UserArea` helper: a static `Unique` and an instance `ActAs(user, rights)` constructed with the fixture. `CiTenant.Enter` then delegates to `new UserArea(Fixture).ActAs(_user, _rights)`. The `System.Security.Principal` and `System.Threading` usings in the CI tenant file go away because nothing there touches the principal anymore.

I considered a smaller option: keep `CiTenant.Unique` as a thin forwarder so callers need not change. I'm not doing that. A forwarder keeps the misleading name alive, and new tests would keep copying it. The cleaner route is to delete `Unique` from `CiTenant` entirely and rewrite every call site to `UserArea.Unique`. The compiler then finds any call site I miss, which a forwarder would hide. Calls inside `CiTenant` itself, like `NewCustomer` and `NewItem`, have to be qualified as `UserArea.Unique` once the local method is gone.

In this file the edits are purely mechanical. `NewGroup`, `NewTemplate`, and `NewCaseId` switch to `UserArea.Unique`, and so do the locale and urgency setup and the category test's group, hardware, and software ids. The `new CiTenant(fixture)` calls stay. Those tests still rely on the tenant to establish a mandator and logged-in user, and the category test reads `tenant.Mandator`. I'm not changing which fixture sets up the context, only where unique strings come from. Whether some of these tests could use `UserArea` directly instead of a CI tenant needs a separate look. It isn't part of this task.

The main edge case is keeping the generated format identical. Some prefixes carry a trailing space ("Case ", "Hardware ") and others don't ("l", "t"). Ids like `boLocaleId` may sit in size-limited columns, so `UserArea.Unique` must produce the same prefix plus 12 hex characters and not a full GUID. `ActAs` must set both the user context and the thread principal, in the same order `Enter` used, because authorization checks in the services probably read the principal's roles. Other files not yet reviewed likely call `CiTenant.Unique` too, and the build will flag those.

No new behaviour is under test, so the existing suites are the check. The CI visibility tests exercise `Enter` through `ActAs` with and without "CI.Display.All". The custom attribute, import, and GUI configuration tests must still pass with ids built the new way. If I add anything, it would be a small test that `UserArea.Unique` keeps the prefix, appends 12 characters, and gives different values on successive calls. A second test would check that `ActAs` leaves `CurrentUser` and `Thread.CurrentPrincipal.IsInRole` consistent with the rights passed in.